The parse-tree node class for cell and range references has an opaque name, `YFD`, that says nothing about its role. This makes the formula builder, the tree comparison and expression evaluation hard to read. It should carry a descriptive name, with behaviour unchanged.

Today `YFD` is a `FormulaTreeNode` that wraps a `Reference` built from a `CellRef`. Its `DB` override clones it by constructing a new instance from `CellRef`. The formula builder creates it for single cells, two-part ranges and sheet-qualified ranges or cells. A comparison routine type-tests it and casts both operands to read their `CellRef`. The WPF expression evaluator checks whether its tree is this type and turns a blank result into `Number(0)`. None of those call sites can tell a reader what the node is. `FormulaReferenceNode` states its purpose and fits the base class naming.

I am renaming the class, its constructor and the clone in `DB`. I am also updating every `new`, `is` and `as` use in the builder, the comparison and the evaluator. I am leaving the inherited `DB` name alone because it overrides a base member and would ripple further. Other uses may exist in the project, so a full search is still needed before building. Behaviour should not move. Existing tests for parsing references, comparing trees and evaluating a blank single reference to zero should pass as they are.